Setting LabelsFont on this compound control is ignored whenever the inner labels have no window handle yet. That happens when the font is assigned in the designer or during initialization before the control is shown. The font should apply to both labels as soon as it is set.

The LabelsFont setter only copies the value to lblVariable and lblUnits when each label is non-null and already has its handle. The comment even says the setter changes nothing until then. A font set during InitializeComponent, or anywhere before the control is shown, is therefore lost, and the labels keep their old font. Assigning Font on a WinForms label does not need a handle; the control stores the value and uses it when the handle is created. So the IsHandleCreated checks in the setter serve no purpose. I'll keep only the null checks, which still guard against setting the property before the labels are constructed.

The getter still returns a fresh Tahoma 9.75 bold font until lblVariable has a handle. Right after a set it will not reflect the assigned value. That mismatch probably deserves a separate look, because it affects designer serialization against the DefaultValue. For now I'll just trim the comment to describe the getter alone. A test should set LabelsFont on a control whose handle isn't created, then check that both lblVariable.Font and lblUnits.Font equal the assigned font.